The shop screen and its neighbouring views write game numbers straight into their text. The second-shop donation says "+400", the storage tab and storage messages say "/ 4", and the coal button says "+40 угля за 25 металла". These are copies of values the run logic actually uses. If the donation, coal deal or storage size is tuned, the labels will quietly show the wrong numbers to players. The UI should always show the values the game really applies. The upgrade-card code should also stop reusing a name that hides a field of the view, so it is easier to read.

Today the shop view builds several labels from bare numeric literals. The donation reward reads "+" + 400 + " металла". The storage tab is created as "Склад 0 / " + 4, and Refresh later rewrites it as "Склад " + run.Storage.Count + " / " + 4. The coal button is "Купить · +" + 40 + " угля за " + 25 + " металла". None of these numbers is read from the run. The actual donation, coal amount, coal price and storage capacity live in RogueRun and PlayerStorage, so the text is a hand-maintained copy that can drift. That is the whole problem: nothing ties what the player reads to what BuyCoal or the storage logic does.

The fix is to reference the authoritative values. I'll use RogueRun.SecondShopDonation, RogueRun.CoalPurchase, RogueRun.CoalPrice and PlayerStorage.Capacity in place of the literals. These are compile-time values owned by the systems that enforce them, so the label and the rule come from one definition. Another option would be to ask the run instance for its numbers at refresh time. These values don't vary per run, though, and the coal and donation labels are built once in the constructor, so static members fit without restructuring when those labels are set.

The same literal 4 appears in sibling views, and they have to move with this one. In the elite reward view, the "Свободно" line subtracts the count from 4 and prints "/ 4". The weapon shop builds exactly four storage cards in a loop bounded by 4, and its storage heading and replacement hint also print 4. The loop bound matters most there. If capacity changed and the loop didn't, the view would render the wrong number of slot cards, not just wrong text. So the loop should run to PlayerStorage.Capacity, and its comment should say one card per slot instead of pointing at the other texts. The full-storage message in the weapon shop still has a literal "(4 / 4)" inside the sentence, and that still needs a look.

While I'm in the upgrade-card refresh, I'll fix the local WagonLevelSettings named next. The view already has a field next, the "Следующий бой →" button, and the local shadows it inside that block. It works, but a reader can easily confuse the two. Renaming the local to nextLevel removes the ambiguity without changing behaviour. The null-conditional reads and the null check on CrewCapacity stay as they are. In the same spirit I'll make a few purely cosmetic renames elsewhere. The elite reward constructor parameter becomes documentRoot, since the code queries for "hud" under it and calling it hud was misleading. The wagon and car button dictionaries become wagonButtons and carButtons, and the weighted candidate list in offer generation becomes eligible.

Edge cases are limited, because this is string composition. The storage tab must keep showing the live count from run.Storage.Count next to the capacity, both at construction (count 0) and on every dirty refresh. The free-slot arithmetic in the elite view can't go negative as long as the count never exceeds capacity, which the storage code should already guarantee. The Russian wording and formatting stay identical, so only the numeric sources change.

For tests, I'd pin down that the rendered texts match the constants rather than fixed digits. The donation label should contain "+" followed by SecondShopDonation. The coal button should carry CoalPurchase and CoalPrice. The storage tab should read "Склад n / " plus Capacity after a refresh with n items. The weapon shop should create exactly Capacity storage cards. A test that builds these views and compares against the constants would catch any future reintroduction of a hardcoded number.